The note-spawning and play code carries clutter that makes it harder to read and maintain. There is a private string field that nothing appears to use, string literals wrapped in pointless parentheses in the node-code comparisons, and throwaway locals or hand-written constructors for the zero vector. I want this tidied so the logic for spawning and recycling nodes reads plainly. Gameplay must stay exactly the same: the same node codes get random sprites, the same lanes are excluded, and the camera raycast starts from the same point.

The class mixes real logic with noise. `fantom_verable` is a private string set to a fixed literal, and I can't find any use of it in this class. Because it is private, no other class can reach it, so a search of this file is enough to confirm it is dead before I delete it. The update path builds a `Vector2 inc` of (0, 0) only to pass it once to `Camera.main.ScreenToWorldPoint`. The scaling code does the same with a hand-written `new Vector3(0, 0, 0)`. The node-code checks against "M_0.5", "L_0.5" and "M_0.25" wrap each literal in parentheses that do nothing.

The vector changes are the only spot in this class where I need to check that behaviour is unchanged. `ScreenToWorldPoint` takes a `Vector3`. The old `Vector2 inc` already reached it through Unity's implicit Vector2-to-Vector3 conversion, which sets z to 0. Passing `Vector2.zero` takes the same conversion and gives the same (0, 0, 0). `Vector3.zero` equals `new Vector3(0, 0, 0)`. So the raycast origin in the `isPlayGame` branch and the `v2` used to work out `w` and `size_scale_node` should not change.

Dropping the parentheses around the string literals changes nothing in how the comparisons work. They remain ordinary string equality checks, and the operators and their grouping stay as they are: the `||` chain that picks a random sprite from `listPokemonsSprites`, the `count_m_code` increment and reset, the `tmp_nd`/`nd` pair that decides `exclude_way` from `listNodesInWork`, and the `_nd.single_hide` reset when a node is recycled. I'll keep every condition in the same order so that no `&&`/`||` precedence shifts by accident while I edit.

I'm not going further, for example by pulling the repeated code strings into constants or a helper. That would add new names and scatter the change across more places, and the goal here is readability with no behaviour change. A small, mechanical cleanup is easier to review.

The same cleanup goes into the related parsers and UI code. The clearest case is the substring arithmetic, which computes `count_x = Length - start + 1` and `count_y = Length - end`, then uses `count_x - count_y - 2`. That works out to `end - start - 1`, the length of the text between the brackets, so the direct form returns the same slice. A redundant `as GameObject` after a typed `Instantiate`, a `? true : false` ternary, and a leading `string.Empty +` concatenation can each go with no effect. One behaviour stays as it is. If a closing bracket is missing, `IndexOf` returns -1 in both the old and new forms, and that edge case stays exactly as it was.

Tests should lock in that nothing observable changes. Spawned nodes whose codes are "M_0.5", "L_0.5" or "M_0.25" still get a sprite from `listPokemonsSprites`, and other codes do not. Lane exclusion after runs of "M_0.5" nodes behaves as before. `size_scale_node` comes out the same for a fixed camera and `way_width`. On the parsing side, inputs such as a note with a bracketed code, or one with a parenthesised group, should return exactly the same inner substrings as before.